The RMI stub classes keep their reflected remote methods in static fields with meaningless names like zzi and wzg. Nobody can tell which remote operation a call site uses. Each field should be named after its method and overload so the stubs can be read and checked.

In RemoteNodePartitionedFieldImpl_Stub, the derivative call on the useNewInvoke path reads the static Method field zzi. It passes that field together with the arguments mtarr and the boxed integer i. Nothing in the name zzi says that it holds a derivative overload, so I cannot check that it matches the argument list or the method hash. The same problem runs through the sibling stubs: dozens of static Method fields with opaque three-letter names, filled by getMethod calls in a static initializer. I am renaming every field to the pattern method_<name>_<n>, numbering the overloads. This call site becomes method_derivative_5.

It is a pure rename. The declaration, the initializer assignment and every use have to change together, or the class will not compile. I keep the overload numbering the same as the order in which each stub declares its overloads, so that method_derivative_5 still points at the overload the old zzi pointed at. The method hashes and the operation indices stay unchanged, so the wire protocol is unaffected. A test should invoke derivative through both invoke paths and confirm that the server still dispatches to the same overload.